Job types and the web-price marker are written as bare numbers across the code: 0, 2, 3, 4 and 5 for job types, and 53 for Regis. Readers have to decode them from comments, and a single wrong literal goes unnoticed. Each of these values should have one clear, shared name so every place that uses it agrees.

In ItemPrice, the price-loading loop sets bUseWebPrice when the byte in row["Regis"] equals 53. That marks an item whose saved price came from the web order, and the price is passed back as the new price. Further down, the sheets adjustment for price lists only runs when nJobType equals 2, which is the template job type. DataXml writes 53 into Regis and checks job type 2, so the two files have to stay in step by hand. I'll reference the shared named constants in both places, plus the other job-type literals (ORDER, HISTORY, WEBORDER, WEBQUOTE) in DataBase, the payment API, shipping and web config.

The one place I'd be careful is the Regis comparison: the row value is cast to byte, and DataXml assigns the constant straight into a byte column. So USE_WEB_PRICE probably needs to be a byte to keep that assignment typed the same as before. This should be a pure rename with no change in behaviour. A test should confirm that a row with Regis 53 still returns its price as the web price, and that a type-2 price list still applies the Covrg 2 and 3 sheet rules.